The registered prefab set only covers projectile and point-defence turrets, a fighter hangar, and a player corvette and defence station. Lasers, homing missiles, boarding, debris harvesting, marine cloning and a player teleport hub are missing, so those game systems never appear in play. Tests can only reach them by patching variants together by hand. The shop, the player's build list and the AI factions' units should carry these items and units, with research revealing the missile turret and the harvester. Point defence should shoot at missiles. Each shot type should play its own sound.

Today `Register` builds one projectile turret, a point-defence turret and a fighter hangar. It sells the projectile and PD turrets as shop items, and its player build list holds only `PlayerCorvette` and `PlayerDefenceStation`. `FactionUnits` gives every AI ship the same default turret and puts a hangar on tier 4. `TurretItem` always adds a plain `Turret` firing `projectileBolt1` with prediction on and no sound object set. `BoltPool` makes every bolt a `ProjectileScript` tagged "Projectile". Point defence targets `Fighter`. So nothing in the built scene ever fires a beam or a missile, and nothing gives PD a reason to exist. The ability tests build their boarder, boarding hangar and marine clone as ad-hoc variants because there are no prefabs for them.

I'll extend `TurretItem` instead of writing separate builders, because the tag already tells the kinds apart. "TurretEnergy" gets a `Laser` component (fireLength 1, ignite 0.3, width 0.05) with its LineRenderer, Muzzle, LaserEnd and a trigger "HitPoint" carrying a kinematic body and `LaserHitPointScript`, tagged "LaserHitPoint". "TurretMissile" fires `missileBolt` homing, without prediction, at speed 2. Each kind picks its sound from `SoundPoolManager.SoundObjectEnum`. PD switches to `TargetShipMode.Missile`. In `BoltPool` the missile bolt becomes a `MissileScript` tagged "Missile" with 10 hull and a larger collider, so PD has something to hit. The code right after still reads `ProjectileScript` off every bolt, so `MissileScript` probably has to derive from it, and I need to check that. The shared sound clip is only 4410 samples at 44100 Hz, a tenth of a second, which seems too short for shot sounds. I'll make it a full second.

For the AI, a small `Arm` helper replaces a unit's `turretSelection` with one item. Defence stations and tier 5 get missiles, tier 4 gets lasers next to its hangar, and a "Boarder" ship joins the tier 3 list. Tests will then find the boarder by tag in `SchillaeTier3`. The warp-station construction moves into a `WarpStation(name, faction)` helper so the player's teleport hub is built by the same code as the factions' warp stations and doesn't get a second copy that could drift.

On the player side I'll add a boarding hangar made from the fighter hangar's pieces: a "Boarder"-tagged ship, launch on command, `BoardTarget`, one squad of one. I'll also add a harvester and a marine clone whose `MarineClone` child draws its circle around the ship, plus the teleport hub, which like the station goes in the CapturePoint save list. The harvester needs `maxShieldAmount` 0, because a shield would take the debris before the hull collects it. The explicit `Objects/Player/` registrations of the corvette and station come out of this block. I need to make sure the player units, the new ones included, still end up loadable under that path, probably wherever the units themselves get built.

Research reveals live in a `reveals` dictionary keyed by item name. MissileTurret and the harvester map to their `ShowOnConditionMet` values, and it is cleared with the other lists on re-register so a second `Register` doesn't keep stale entries. Whatever applies `RevealItemScript` to shop entries still needs to read it, and I'll look at that.

The tests should show that a laser on the battlestation burns an enemy station's shield while its hit point is taken. They should show that the station's missiles reach the battlestation's hull past a live shield, and that PD damages a missile below 10 hull. Debris dropped near a player harvester should be gone within the 3 s the test already waits. The boarding, marine-clone and teleport-hub tests should load the registered prefabs instead of variants, and no test should raise exceptions.